When the user-blocked check is submitted to run in the background, the caller gets back the blocked flag of the wrong instance rather than the one that did the work. The caller should receive the flag the background run actually computed.

Right now executeSubmit builds a separate instance, objgamcheckuserisblocked, initializes it with the submit context, and hands it to Submit with executePrivateCatch. Afterwards it copies aP2_UserIsBlk from this.AV9UserIsBlk. The work happens on the other instance, so the value returned is whatever this instance happens to hold, not the submitted run's result. The fix is to read AV9UserIsBlk from objgamcheckuserisblocked after Submit returns. I am not changing how the instance is created or submitted, only where the flag is read from.

aP3_Errors still comes from this.AV11Errors. That has the same shape of problem and probably deserves its own look. For now I update the summary comment so it says the flag comes from the background instance while the errors are still this instance's values. One edge case: if Submit returns before the background work finishes, the flag read may still be stale. I need to check what Submit guarantees. A test should submit a blocked user and assert that aP2_UserIsBlk reflects the submitted run's result.